The view-model files in the ViewModels project carry many unused using directives. Some point at namespaces that look stale or duplicated, such as a ViewModels.Mvvm.* variant. This clutter hides each file's real dependencies and makes later namespace moves riskier. The wanted outcome is import lists that contain only what each file uses, with no change in behaviour.

The circular preliminary design view model imports Definitions.Languages, Providers.Providers.Validation, ViewModels.ObservableModels.CrossSectionShape, ViewModels.ViewModel.Main.Interface and ViewModels.ViewModel.ScageShareViewModels. Its code probably references nothing from these, and the other files in the project show the same pattern. Some of those stray imports point at oddly doubled namespaces, such as Providers.Providers.Validation here and ViewModels.Mvvm.* or SydeNo.Providers elsewhere. That makes the list of real dependencies hard to read and ties the file to namespaces that may be renamed or dropped. I want to trim only imports that are truly unused, not reorganise or sort them, so the cleanup stays easy to review and doesn't touch behaviour.

The risk is extension methods and attributes. An import can look unused but still be what brings an extension method into scope, so the compiler has to settle it rather than my eye. I'll also check that each import I keep, for example ViewModels.ViewModel.Cage and ViewModels.ObservableModels.CircularPreliminaryDesign, is still referenced. No new test is needed. The project must build cleanly with no new warnings and the existing tests must pass unchanged, because nothing at runtime should differ.